Signing in fails for some users because the client cannot read the email out of their access token. A JWT payload is base64url-encoded, and when the claims include names such as "Jürgen Groß" the encoding contains '-' or '_'. The client's decoder does not accept those characters. Email extraction should work for any valid token payload. Separately, cancelling a staged upload should end quietly when it is awaited and should leave nothing in storage.

ParseBase64WithoutPadding restores the padding that base64url drops, using the payload length modulo 4: a remainder of 2 gets "==" and a remainder of 3 gets "=". After that it relies on Convert.FromBase64String, which accepts only the standard alphabet. Base64url uses '-' and '_' where standard base64 uses '+' and '/'. A payload whose bytes produce those characters makes the decode throw, so GetEmailFromJwt fails on otherwise valid tokens. Non-ASCII UTF-8 in a name claim is a natural way to hit this. The fix is to map '-' to '+' and '_' to '/' before padding. I keep the existing behaviour for a length of 1 modulo 4, where the decode still throws, and I update the doc comment so it describes both steps.

The test builds a payload from "Jürgen Groß", converts it to base64url by trimming '=' and swapping the two characters, and wraps it with a dummy header and signature. It asserts that the email comes back. The comment says the payload encodes with '_', so the test exercises the character that used to break. I also add a test for cancelling an S3Storage upload: stage a write, call Cancel, await AwaitAllStagedWrites without an exception, and confirm that reading the object through HttpClientDataProvider throws ArgumentException, meaning nothing was stored. That behaviour probably already exists, but pinning it down keeps the add-in's cancel path from regressing.